The lock-timing and EDM-property loading traces on a table (codes itgenedm079 and itgenedm080) pass the table name under the argument name `tableOrEntityName`, which the `DraritixTrace.WriteLine` logging signature no longer uses. The code has to build against the current signature, and the table name still has to reach the structured trace field, so that the lock and load durations stay searchable per table.

Today both trace calls in the EDM-property loading path supply the table `Name` through the named argument `tableOrEntityName`, next to `durationMs`. The `WriteLine` signature now names that parameter `table`, so these calls no longer compile. Other callers are being aligned with the same signature elsewhere. For example, an authentication handler now passes an explicit null message code before `LoggingLevel`, and a provider moves `fileName:` to `parameter1:`.

I rename the argument to `table: Name` in both calls and leave the message text, code, level and `durationMs` as they are. Keeping the named form is better than switching to positional arguments. With the optional parameters being reshuffled, a positional call could silently put the name into the wrong slot. The guarded logic around the lock and the re-check inside it stays untouched. I still need to check whether other call sites in this project use `tableOrEntityName:` and should be renamed too. A test should show that a trace emitted from this path carries the table name in the table field and the measured duration in milliseconds.